The pre-generated Entity Framework mapping views still name the old model and container in two places. The store view for ConfiguracoesSessao constructs its type under the old store namespace, and the AgendamentoHorario view reads from the old entity container. Since the model now uses the ZalroLix names, these views no longer match the loaded metadata and can fail when they are validated or run. Both views should use the current names.

These views are Entity SQL strings that get validated against the loaded metadata. The ConfiguracoesSessao store view builds its result with a constructor qualified as VallaRelOnlineModel.Store.ConfiguracoesSessao. The AgendamentoHorario store view reads FROM TryDorviMexEntities.AgendamentoHorario. Neither name matches the model, which is probably now ZalroLixModel with a ZalroLixEntities container. When the metadata no longer defines those qualifiers, the view probably fails to resolve its types, or the mapping hash check rejects the generated views outright.

I only want to change the qualifying names. The argument order of the ConfiguracoesSessao constructor has to stay exactly as it is, because it follows the declared property order of the store type and the comment warns that swapping two same-typed columns would still parse. The column aliases and the True AS _from0 marker also stay untouched. One pitfall is the string concatenation: the names are split across literal boundaries ("VallaRelOnl" + "ineModel", "Try" + "DorviMex"), so I rewrite the whole split so that the joined text reads ZalroLixModel.Store and ZalroLixEntities with no stray fragment left. Other views in this class probably still use the old qualifiers and need a search. The hash the views are checked against may also need regenerating. A useful test loads the context and runs a query against each of the two entity sets, so the view resolves and the columns map in order.